When no trace context is found in the carrier, the traceparent extraction still returns a string of all-zero trace and span ids. That makes it look as if a parent exists. Callers need traceParent and traceState to stay null when nothing is found, so they can tell an absent parent apart from a real one.

Right now, once a getter is supplied, the method calls Extract on the carrier and always formats traceParent as "00-{TraceId}-{SpanId}-{flags}". It also copies TraceState. If no context is present, Extract returns the default ActivityContext. Its TraceId and SpanId print as all zeros, so the caller gets "00-000…-000…-00" back instead of null. The existing comment admits this. Downstream code probably treats any non-null traceParent as a real parent. I'd rather fix this at the source than make every consumer check for the zero string.

The simplest fix is an early return when ctx.ActivityContext equals default. traceParent and traceState then keep their null values, the same as on the null-getter path. I'd confirm that they really are initialised to null before this point. Comparing to default is cleaner than checking TraceId or SpanId separately. Tests should check three cases: an empty carrier gives null for both, a sampled carrier gives a "-01" string, and an unsampled one gives "-00".